Models loaded through the Assimp importer come in with Assimp's default processing. The quality post-processing and the left-handed conversion the loader is meant to request are never applied. Loaded rigged geometry should get that processing, so meshes arrive in the engine's coordinate convention and in real-time-ready form.

Right now the loader opens the file stream, creates an Assimp.AssimpImporter, and builds postProcessSteps from PostProcessPreset.TargetRealTimeQuality combined with ConvertToLeftHanded. It then calls ImportFileFromStream with only the stream and the extension. The flags are computed but thrown away, and the comment above them admits this. So scenes come back with whatever Assimp does by default. They skip the real-time quality steps and stay in Assimp's native handedness, which is probably why winding or orientation looks wrong once RiggedGeometry is built from them.

The fix is to call the ImportFileFromStream overload that takes post-process steps between the stream and the format hint. I keep passing the extension, because Assimp needs it to pick a format when reading from a stream. The stale comment has to say that the flags now apply. Nothing else in the method changes. A test should load a known model and check that its faces or vertices reflect the left-handed conversion, for example flipped winding or mirrored positions compared with an import that uses no flags.